The opening dialogue that shows when a level starts never closes. It freezes time, and because its timer runs on game time, the wait never ends. The fire button stays hidden and the game stays frozen. The dialogue should close after its timer and then give time back.

In Start, when oninstart is set, the script activates NewDialogueStart, starts CloseDialogue, sets Time.timeScale to 0 and hides Firebtn. CloseDialogue waits with WaitForSeconds(TimerForobjects), which uses scaled time, so at timeScale 0 the wait never advances. Nothing restores the time scale anyway. The fix is to count real time for the start-up dialogue. I step a loop with Time.unscaledDeltaTime when oninstart is set and Time.deltaTime otherwise, so triggered dialogues keep their current game-time behaviour. WaitForSecondsRealtime would work too, but the manual loop lets one coroutine serve both cases. After hiding the dialogue and showing Firebtn, I set timeScale back to 1, only for the oninstart case. The start-up dialogue froze time, so it is the one that unfreezes it, and triggered dialogues never touched timeScale.

I also fix the comments in Start. The existing test should check that timeScale is 0 right after start. After running a bit past the timer, it should check that the dialogue is hidden, Firebtn is active and timeScale is 1.